Painting a Help column cell in the grid control reads the BlackDownArrow resource three times and never frees the bitmaps. Each repaint leaks bitmap handles, and these can run out during long sessions. The arrow should still appear in the same place.

Right now the cell-painting handler for a ColumnType.Help column uses Resources.BlackDownArrow three times: once for the width, once for the height and once in DrawImage. The comment I'm putting in states the cause. Each read of that generated resource property makes a new Bitmap, so every painted help cell creates three GDI+ bitmaps and leaves them all for the finalizer. Grids repaint often, so this probably adds up to real handle pressure.

I'll read the resource once into a local, take the size and draw from that local, and dispose it after drawing. A field that caches the arrow for the control's whole life would also work, but then the control's Dispose needs a change, and keeping the fix local to the handler is simpler. I'm leaving the centring maths as it is: each half is truncated on its own, then one pixel is added to y. A test should confirm the arrow lands at the same x and y as before.